The main window's close handling has two problems. The confirmation dialog it shows while a repair is running or an animation is playing is reached through members whose names are unreadable, so it is hard to tell which label or option each line sets or which result is being checked. More important, when the user confirms exit, the final step must end the program immediately. A repair still running underneath must not carry on after the user has chosen to quit, and the close path has to actually terminate rather than return into that work.

The closing handler has two guarded blocks. When `_isFixRunning` is set, it builds a three-option dialog and binds a heading and three option texts through `TextBinder.anx`. It switches `RefreshTimer` with `alv` before showing the dialog and then reads the dialog's result. A result of 2, 3 or 0 cancels the close through `CloseDialogHelper.alp(e, True, alg)`, clears `_exitRequested`, restores the timer with `alw` and exits. The `_isAnimating` block does the same without the timer work, and only result 2 there sets `_closingHandled`. Any other result falls through. The code then calls `alp(TrayIcon, False, alf)`, which probably hides the tray icon, and finally calls `BuildStatusReport()`.

That last call is the problem. The fall-through path is the user's confirmed exit, yet what `BuildStatusReport` resolves to in this class needs a look, and at best it does not end the process. If a repair is running further down the stack, for example one that pumps messages and so lets this handler run in the middle of it, control comes back to the repair and it continues. I want the exit path to stop the program outright. I will define `BuildStatusReport` in this class as a private sub whose body is just `End`.

I considered `Application.Exit` or closing the form normally. Both return to the caller and let the message loop unwind, so the interrupted repair would resume for at least a while. `Application.Exit` can also raise closing events again and re-enter this same handler. `End` stops the process where it stands, which is the intended behaviour. The cost is that it skips `Finally` blocks and disposal. That is why the tray icon has to be hidden before the call, since nothing will clean it up afterwards. I am keeping the odd name `BuildStatusReport` because the call site and the existing comments already refer to it. What the name was meant to describe is unclear, so a doc comment will explain what the method does.

At the same time I am moving the handler onto the clearer dialog members: `DisplayLabel`, `Option1Link`, `Option2Link` and `Option3Link` for the texts, and `SelectedOption` for the result. The comparisons stay exactly as they are, with 2 on its own and 3 or 0 together, so the behaviour does not change. The dialog class in its own file must expose these names, and any other place that still uses the old `DialogForm` members needs checking so that the rename does not break the build elsewhere.

There are a few edge cases. On the repair path, the timer gets `alv` but not `alw` when the user chooses exit. That is harmless now because the process ends immediately afterwards. Any result value other than 2, 3 or 0, including whatever the first option returns, leads to termination, so I need to confirm which option maps to which number in the dialog. Results 3 and 0 during an animation still leave `_closingHandled` untouched, and I am not changing that.

A test should fix the result mapping in both blocks. Results 2, 3 and 0 must cancel the close and clear `_exitRequested`. During an animation, only 2 should set `_closingHandled`. On the repair path, the timer must be back on `alw` whenever the window stays open. For the exit path, the test should check that the tray icon is hidden and that the process terminates. Because `End` stops the test host, this part is probably best run in a separate process, checking that the process has exited and that no repair step ran after the user confirmed.